The logic that stamps the disclosure header and footer on attachment documents ("Header", "Printed on … by PrintedBy", page x of n) now exists twice. The client's AttachmentOutputFormatting holds the full version, but it is tied to the client UI's text control type. The business-layer AttachmentOutputFormatter has its own shorter copy, so business-layer output can drift from what the client produces. I want one implementation that lives in the business layer, has no client UI dependency, and serves both sides, so that attachments printed or sent from either side carry the same header and footer.

Today AttachmentOutputFormatting sits in the client's Attachments namespace. Its public methods (AddDisclosureHeaderAndFooter, AddDisclosureHeaderOnly, RemoveEmptyPages) and the private AddDisclosureHeader take an IPrmTextControl from the client BaseControls. The framework's AttachmentOutputFormatter cannot reference client UI code, so it re-implements the section loop itself. Its header-and-footer path never uses its binaryStreamType field. Its header-only variant repeats the check that skips a section whose existing header already contains both the header text and the printed-by name. That duplication is the real problem: any fix made in one copy is missed in the other.

Referencing the client from the framework would invert the dependency, and keeping two copies is what we want to end. So I move AttachmentOutputFormatting into FrameworkBO.Util.AttachmentOutput, change its parameters to the framework's ITextControl, and have the formatter build one from its header-and-footer data and delegate to it, passing its binaryStreamType along.

I still need to confirm that ITextControl exposes everything the class uses: Sections, ViewMode, GetPages and the selection members. The early return when headerAndFooterData is null must stay as it is, so a document with no data comes back untouched.

AttachmentPrintParameters has to move for the same reason. Its two-argument Create reads PrmApplication's current user, which the framework cannot see, so that overload goes. The one client caller now passes CurrentUser.FullName explicitly and keeps the note that the name is read even when the option bit leaves it unused. Client files that use these types need the new namespace imported. CreateWithoutAttachment's visitDate can default, so that without a date the header is the patient alone.

Tests should check several things:
- The formatter's output matches what the client produced before, for both an RTF and a binary document.
- Null data leaves the document unchanged.
- Header-only mode skips sections that already carry the header.
- RemoveEmptyPages still drops blank pages.